Cancelling an in-progress thumbnail download and starting a new one can corrupt the download manager's state. The cancel path empties the pending-item queue while the main background worker may still be filling it or taking items from it, and sub-workers finishing on other threads change the count of active downloads at the same time. This can lead to exceptions from an empty queue, lost or duplicated items, or a wrong active-download count. Cancel, restart and concurrent completions should behave correctly without these races.

Today the cancel branch calls `_objMainWorker.CancelAsync()` and then `_lstSubWorkers.Clear()` right away. `CancelAsync` only sets a flag, so the main worker's DoWork may still be running. That handler loops over `_lstModelThumbnailAncestor` and enqueues every item whose thumbnail is not valid, and later dequeues items to hand to sub-workers. That later step checks `_iProcessingQuantity < CONST_I_MAX_PROCESSOR`, increments the counter, then calls `Dequeue()` without checking the queue. The clear on one thread and the enqueue/dequeue on another can interleave on an unsynchronized queue. If the queue is cleared between the check and the `Dequeue`, it throws. `_iProcessingQuantity` is also changed with plain `++` and `--`, and `DownloadSubWorker_RunWorkerCompleted` decrements it from the completion context while the main worker increments it, so updates can be lost.

I plan to use the queue itself as the lock object for the clear, the filling loop and each dequeue. Inside the lock, DoWork checks `CancellationPending` and returns early, so a worker that has been cancelled never refills a queue that was just cleared. For the dequeue I check both `CancellationPending` and `Count == 0` under the lock before calling `Dequeue`. I increment the counter only after I actually have a target, so a bail-out never leaves it too high. The counter uses `Interlocked.Increment` and `Interlocked.Decrement`. The read in the `< CONST_I_MAX_PROCESSOR` comparison stays a plain read. It can briefly be stale, but the worst case is a short delay or overshoot, not corruption. A separate lock object or a concurrent queue would also work, but locking the existing queue keeps the change small. Other code that touches `_lstSubWorkers` probably needs the same lock and still needs a look.

Tests should cancel while the main worker is mid-enqueue and assert that no exception occurs and the queue ends empty. They should also drain an empty queue without throwing, and check that `_iProcessingQuantity` returns to zero after many sub-workers finish concurrently.